Company users can deliver or delete a certificate issue that belongs to a different company just by using its ID. This should be refused with the usual "دسترسی مجاز نیست" message, leaving the other company's record untouched, as the certificate pages already do.

Today the delete action passes the incoming ID straight to Edu_CertificateIssue.DeleteEdu_CertificateIssue. The deliver action loads the issue by CertificateIssue_ID and overwrites its delivery date, description and number. Neither action compares the record's CertificateIssue_Company_Ref with the company of the signed-in user. That company comes from the CompanyID value in the decrypted "Solmedex" cookie via CookieSecurityProvider. I'll add that comparison at the start of both actions. On a mismatch, each action throws UnauthorizedAccessException with "دسترسی مجاز نیست.".

Both actions already wrap their work in a try whose catch probably reports ex.Message back to the user. Throwing inside that try reuses the existing error path, so I don't need a separate response. Deliver already has the loaded record, so the check costs nothing extra there. Delete needs one extra select before it deletes. If the ID doesn't exist, the select probably returns null and the dereference throws. That exception also lands in the same catch, which still stops the action. The test should insert an issue for company 2 and call both Deliver and Delete on it as the other company's user. It should assert that each response contains the message and that the issue number is still "7079".